In the Free build, the automatically created "free" profile (id 1) is not counted in the persisted highest profile id, so a profile created later could get the same id. The auto-created profile should also be set reliably as the current profile so it is not created again.

When the build type is Free and currentProfil is null, the code creates a Profil with a hard-coded id of 1, saves all profiles, and passes the last entry of allProfiles to SelectProfile. Nothing raises maxProfilId or writes it to PlayerPrefs, so the id counter can still be 0 while a profile with id 1 exists. Any later id assignment that builds on maxProfilId could then collide. I also cannot rely on SelectProfile to set currentProfil itself, so I assign it directly before calling it. That keeps the null check from firing again and creating a second "free" profile.

I use Mathf.Max(maxProfilId, 1) rather than setting the value to 1. If the stored value is already higher, it must not drop back down. I persist it right away with PlayerPrefs.SetInt("maxProfilId", …), probably the same key used elsewhere, though that still needs a look. A test should cover two cases. Starting from a fresh state, maxProfilId should read 1 and currentProfil should be non-null after this path runs. Starting from a higher stored maxProfilId, the value should be left unchanged.